The FastFood cuisine never unlocks when the player returns to the kitchen scene after reaching main level 2. Its lock marker on the map stays inactive, so players who have progressed cannot reach FastFood. Entering scene 2 with a main level above 1 should unlock it.

In DatabaseUI's startup coroutine, the CFFastFoodUnlocked check runs before the Main_Table read. It depends on mainLevel being above 1 while the active scene's buildIndex is 2, but mainLevel probably gets filled from Level_Unlocked only in the later reader3 loop. When the check runs, mainLevel still holds a default or stale value, so the condition fails and the pref is never set. The fix is ordering. I move the unlock block so it runs after reader3 is read and closed, keeping its condition and the setPref call as they are. I'd rather not re-query the level inside the check, because that duplicates the fetch. The unlock stays idempotent through the CFFastFoodUnlocked == 0 guard.

The test sits in the existing map test. It first asserts fastFoodLock/0 is inactive, then presses the lock and waits. Next it sets the main level to 2 through DBMS setMainLevel, loads scene 2 and waits, then returns to scene 0 and asserts fastFoodLock/0 is active, with no host errors.